The chunk-chain test checks anchor positions, decoration scales and the interpolated path. It does not check chunk naming, the path bounds, or what happens when the controller is reset and the chain is restarted. These need coverage so regressions in reset and re-placement get caught.

The existing test builds a chain and checks several things: that consecutive chunks share anchor positions, that the last chunk's nextAnchor ends at (14, 4, 0), that decoration scales were modified, and that the interpolated path passes 1.75 at x = 5. Nothing checks that chunk instances keep a name derived from their prefab, which I expect to start with "A" for chunks[1]. Nothing checks GetBoundsByPath either. Reset behaviour is also untested, and it is the riskiest part because the destruction is deferred.

I'll extend this test rather than write a new one, because the setup already exists. I'll assert the bounds as Rect(-3, -2, 18, 7) for GetBoundsByPath(1, 2). Then I'll call OnReset(true) and advance one frame with Host.Frame(), since destruction probably happens at the frame's end. After that exactly one placed chunk should remain, named "init". Calling StartChunkChains again should rebuild the chain so that the fourth chunk's nextAnchor lands at (14, 4, 0) again. That pins down that a restart after reset is deterministic and reproduces the first run.